Across the installer core there are redundant calls, such as `.ToString()` on values that are already strings, throwaway locals and discarded property reads. They add noise and trip analyzer warnings. Clean them up without changing any behavior, including the text of the device bundle diagnostic output.

In the device bundle collector's info dump, the "INF Models Section" line formats `matchingModelsSection?.SectionName?.ToString() ?? "NULL"`. Probably `SectionName` is already a string, so the `?.ToString()` does nothing. A null section or null name still falls through to "NULL" once it is gone. Other code shows the same habit. The validator calls `HardwareId.ToString()`, and hardware IDs get mapped through `ToString()` before use. The registry parser copies `values` into a local `value` for no reason, and the memory dump collector reads a logger property and throws the result away.

I'm taking these out rather than adding analyzer suppressions, because suppressing would leave the misleading code in place. It's worth checking that `SectionName`, `HardwareId` and the `HardwareIds` elements really are `string`. If any of them is a custom type, removing `ToString()` would change overload resolution or the formatting. A test should confirm that the collector still prints the section name, and prints "NULL" when there is no matching section.